The updater's naming is misleading. The process array in Bw_DoWork is called `w3wpProcess`, as if it held IIS worker processes, when it really holds the application being updated. In a related page, the buttons are wired as login/logout when they actually start and close. Rename these so readers are not misled about what the code does.

Bw_DoWork first calls Process.GetProcessesByName with UpdateFileInfo.updatefileinfo.SoftExeName. If any processes match, it kills each one before the update goes on. The array holding them is named `w3wpProcess`. It is unclear why, because nothing here touches IIS, and the name suggests a web server process is being killed. I'm renaming it to `appProcesses` in the declaration, the length check and the foreach. This is a pure rename. The lookup, the `!= 0` check and the p.Kill() loop stay exactly as they are.

The other page has the same kind of problem, so I'm fixing it in the same pass. Its handlers are named BtnLogin_Click and BtnLogout_Click, but one runs StartBat and the other ends by closing dwp. Those controls become btnStart and btnClose, and the handlers become BtnStart_Click and BtnClose_Click. The XAML names for those controls probably have to change to match, so I need to check them. No behavior changes, so a build and a quick manual run of the update flow is enough to confirm nothing broke.